The font alignment enum's member names have been consolidated across the codebase, and the toolbox search bar still uses an old name for the vertical alignment of its placeholder text. The "search" hint, shown when the bar is unfocused and empty, should keep drawing at the same position as before.

In the draw routine, when the bar has focus or `SearchQuery` is non-empty, it renders the document view with `eFontAlign.Middle`. Otherwise it draws the localized `GMLVisualModule_Toolbox_SearchText` placeholder with `eFontAlign.Left` horizontally and `eFontAlign.Top` vertically. The same sweep replaces `Top` with `Left` in other `DrawText` calls, `MiddleY` and `kFontAlignVCentre` with `Middle`, and upper-case mouse and key names with mixed case. So `Top` is probably no longer a valid member, and `Left` probably now serves as the start alignment on either axis.

I'll pass `eFontAlign.Left` as the vertical argument so the placeholder stays top-aligned. Another toolbox search bar ends up with `Middle` here, but only because it already used `MiddleY`. Switching this one to `Middle` would move the text, so I won't. The risk is that `Left` might not equal the old `Top` value, so the enum definition still needs a look. A test should check that the unfocused, empty placeholder draws at the same Y position as before.